The background sizing in BGSizeFix is hard to follow because its locals carry meaningless names: the canvas and image transforms are `component` and `component2`, the sprite dimensions are `vector`, and the screen-to-sprite aspect ratio is just `num`. Anyone touching the fitting logic has to trace every line to tell which rect is being resized and which one is the limit. The wanted outcome is that the method reads clearly on its own, with names that say what each value is, while the background still sizes and clamps exactly as it does now on every screen shape.

The method takes the canvas RectTransform and the image's RectTransform, sets the image's sizeDelta to the canvas's, and divides the camera aspect by the sprite's width-over-height. If that ratio is above 1, it scales the image up by the ratio and clamps the width to the canvas width. If it is above 0 but not above 1, it divides by the ratio and clamps the height. A ratio of 0 or less leaves the canvas size in place. With names like `component2` and `num`, it is easy to mix up which rect is clamped against which, and the clamp conditions are where mistakes would creep in.

The plan is to rename only, and to do it the same way as the matching cleanup in ShtickControl, the bundle progress code and UIFrendiesPopUp. The names will be `canvasRect`, `imageRect`, `spriteSize` and `aspectRatio`. I also need to update the comment that mentions `1/num` so it doesn't name a variable that no longer exists. I won't restructure the branches or pull out helpers. Each comparison, the `> 1f` and `> 0f` bounds, and the order of operations stay exactly as they are, so the behaviour can't drift. The edge cases stay as they are too: a ratio of exactly 1 goes into the second branch and divides by 1, and a canvas with no worldCamera still throws when the aspect is read, as the existing comment warns.

Nothing outside this method refers to these locals, so no other code has to change. A test worth keeping compares the resulting sizeDelta before and after for a few aspect pairs. One pair is a wide screen with a 4/3 sprite, where the width should be clamped. Another is a tall screen, where the height should be clamped. The last is a matching aspect, where the size should stay at the canvas size.